On the 1099-INT form, the rule "Box 7 is required when an amount is entered in Box 6" also fires when Box 6 (foreign tax paid) is zero. Any zero or blank Box 6 with an empty Box 7 gets flagged, even though no foreign tax was entered. The rule should apply only when Box 6 holds an actual positive amount, so valid forms are not flagged.

The current check passes when Foreign_tax_paid_.IsGreaterThanOrEqualTo(0) and Foreign_country_USPossession_.IsEmpty(). Because the lower bound is inclusive, a Box 6 of zero counts as "an amount entered". Judging by the field names, Box 6 is foreign tax paid and Box 7 is the foreign country or U.S. possession. That means nearly every form without foreign tax gets both fields marked with an error.

The fix is to require a strictly positive Box 6, using Foreign_tax_paid_ > 0. Negative values also stop triggering the rule, which matches "amount entered". I am not mirroring the neighbouring !X.IsEmpty() pattern, because an explicit 0 would still count as non-empty and would still be flagged. I need to confirm that the field's type supports > against an integer literal and that a null or blank value compares as false rather than throwing. Tests should cover these cases: zero in Box 6 with Box 7 empty gives no error, blank Box 6 gives no error, a positive Box 6 with Box 7 empty gives the error on both fields, and a positive Box 6 with Box 7 filled passes.